On the premium history screen, entering a known policy number and then an unknown one still shows the first policy's page count ("Halaman 1 dari 3 halaman") and leaves the next-page button usable. An unknown policy should show no pages from the earlier lookup and raise no errors.

The premium history test opens a portfolio, types a policy number into txtNoPolis, and reads the paging label lblHalaman along with btnTestNext. For PL2001001 in portfolio 3 the label reads "Halaman 1 dari 3 halaman". What is missing is coverage for the next step: typing a number that matches nothing. If the screen only refreshes paging when a lookup succeeds, the old label and a visible next button would carry over. The user could then page through another policy's premiums, and Device.Errors would stay empty, so nothing would flag it.

I want a test that fixes the wanted behaviour. It looks up a valid policy first, so stale paging state actually exists, then types PL9999999. It asserts that the earlier page text is gone, that btnTestNext is hidden, and that no errors are recorded. The view code should probably clear paging when a lookup finds nothing, and that still needs checking.